Uploads from the Android app fail or get wrong values when a row's FldTarikh uses Persian digits, and a row's own FldTime is not what decides whether the current time is filled in. Each uploaded row should be dated and timed from its own fields.

Inside the loop over the deserialized oParams rows, the code tests oParams(i)("FldTarikh") > 0 on the raw value. That value probably arrives as a string. Its next line already passes it through ConvertNumbersPersian2English, but the test itself does not. With Persian digits, the late-bound comparison probably cannot turn the string into a number and throws before any conversion happens. The time branch checks a variable named Time rather than the row. So whether Hour and Minu come from Date.Now has nothing to do with the row's FldTime.

I convert the date to a string with CStr, run it through ConvertNumbersPersian2English, and compare the result, which matches how Tarikh is then assigned. For the time, I test CStr(oParams(i)("FldTime")) = "" so the fallback to the current time applies per row. I still need to check how rows that have no FldTime key behave, and what Time is used for afterwards. A test should upload a row whose date is in Persian digits and rows with and without FldTime.